The guild main window gates three of its panels behind the player's guild contribution. One is the welfare panel, checked against `m_WelfarContributionNeed`; the others are suppress and exploration. All three read that contribution from the account's guild count map using the bare number 95. Nothing at the call sites says what 95 means, and a renumbering on the server side would silently break these gates. The same bare-number keys are used in several other windows. The lookups should name the counter they mean, so readers can tell which counter gates each panel. The gating behaviour must not change at all.

The welfare handler, `OnClickSuppress` and `OnClickExploration` all use the same pattern. Each checks whether `m_GuildCountMap` on the `CAccountData` singleton contains `(ushort)95`. If it does not, it adds that key with the value 0. It then reads the entry by indexer and compares it with a threshold from `GameConfig`. The thresholds are `m_guildData.m_WelfarContributionNeed`, `m_suppress.m_uiNeed` and `m_guildExploration.m_uiNeed`. When the value is strictly below the threshold, the handler sets the UI state to `eUI_Message` and pops message "10828" formatted with that threshold. The literal 95 appears nine times in total, three times per handler.

The problem is readability and fragility, not wrong behaviour. The key is the counter for guild contribution since the last welfare reward. The comment above the first handler only calls it "Key 95". Anyone grepping for where that counter is consumed will not find these sites by name. If the counter's id ever moves, these nine literals have to be found by hand.

The map is keyed by `ushort`, and the counter ids for the guild map live in `CountType`. So I will write `(ushort)CountType.COUNT_GUILD_CONTRIBUTION_FROM_LAST_WEI_REWARD` at every site instead of 95. I considered pulling the whole seed-then-compare sequence into one helper, since it repeats three times here and again in the novice guide. That would change the structure, and the goal now is only to replace the literals with named keys. A local const in this class would also be worse, because it would duplicate the enum rather than use it. The other windows do the same for `m_TotalCountMap`, using `eActionCountType` members such as `eACT_TotalCon`, `eACT_ArenaRank` and `eACT_RobCDTime`. They also use `eACT_PVPRank`, `eACT_TreePlantTime` and `eACT_TimedLotteryFree`. The two maps take ids from different enums, and I must not mix them up. The guild map here gets `CountType`, not `eActionCountType`.

The main edge case is the numeric value. This is only behaviour-neutral if `COUNT_GUILD_CONTRIBUTION_FROM_LAST_WEI_REWARD` really equals 95 and fits in a `ushort`. I still need to confirm that in the enum's definition before relying on it. If it differed, the gate would read a different counter. It would also seed a new zero entry, and every player might suddenly be blocked or let through. The seeding with 0, the strict less-than comparison and the message path all stay exactly as they are. A player with no entry still gets one added and still sees the popup whenever the threshold is above 0.

The novice guide's suppress check reads the same counter and gets the same treatment there. It uses indexer assignment instead of `Add`, and a `>=` against `needSuppress`. Those semantics stay as they are. The comment "Key 95 is added…" above the first handler will still be accurate numerically, but it could mention the counter by name later. I am leaving comments alone to keep this purely mechanical. Other bare-number lookups elsewhere in the project probably exist and still need a look.

A test should pin down that the enum member's value is 95, so a renumbering fails loudly. It should also check that, with an empty `m_GuildCountMap`, each of the three handlers seeds the key with 0 and shows the popup when the configured need is positive. Finally, a contribution equal to the threshold must not trigger the popup, which preserves the strict comparison.